Going from the map into an episode and then back to the map, then tapping the profile picture, leads to a refused Facebook login. Afterwards the map does not show its own "Login facebook failed!" message reliably. The menu that was left should stop reacting to networking events once it is gone, and the current map's message should show.

UpMenu subscribes OnFacebookEvent to the static NetworkingHelper.OnNetworkingEvent during setup. Its OnDestroy clears GamePlayer.OnSlotsUIDataUpdated and unsubscribes from UpgradeManager.OnUpgradeEvent, but it never unsubscribes from the networking event. When the player enters an episode, the menu instance is probably destroyed and a new one is built on return. The old handler is still attached, so a login-failure event runs the destroyed menu's handler too. That handler probably touches dead UI or shows its own popup, which can overwrite or break the new menu's message. The setup code also carries a comment admitting the leak.

The fix is to unsubscribe in OnDestroy, next to the existing UpgradeManager removal. I am not guarding inside the handler, because that would still leave dead instances on the delegate list. I also update the comment. A test should start the game, go into an offline level and back, refuse the login, tap the profile picture, and check that the popup reads "Login facebook failed!".